AmyController has local variables whose names misdescribe what they hold. In the ground search, variables called nowposY and groundPosY actually store x coordinates, and a comment has to explain the mismatch. The scroll-drift code keeps its velocity in a variable named tempVector2. I want these renamed to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

In the loop over grounds, nowposY and groundPosY both read transform.position.x. A ground becomes targetCandidate when groundPosX minus the player's x is under 330, which covers anything less than 330 units ahead and anything behind. The first part of the comment exists only to warn that the names are wrong. I'll rename them nowPosX and groundPosX, which also fixes the odd casing of nowposY, and cut the comment down to the part about the 330-unit rule. In the scroll code, tempVector2 holds the drift velocity built from scrollSpeed. On the ground it replaces frogRigidbody.velocity, in the air it is added to it, and either way it is stored in nowScrollVelocity. Renaming it scrollVelocity makes those three uses clear.

These are local names only, so nothing outside the methods depends on them, and renaming beats adding more comments. The threshold, the comparison and the velocity assignments stay as they are. No new test is needed beyond checking that ground targeting and scroll drift behave exactly as before. Similar name clean-ups are going into other scripts at the same time.